Three related problems show up in branch and folio handling. A branch's two-dimensional code comes back from the data layer as an empty Stream whose IdStream is 0, so callers cannot tell which stored stream belongs to the branch. Folio reservation ignores folios whose TPV column is NULL, so a request for terminal 0 finds nothing. When reservation hits a MySQL deadlock (1213), it retries with the global configuration and terminal instead of the caller's values, and the caller never gets the retried folio. All three need to return the correct data.

In BindEntityClass every stream column becomes a Stream that holds only its IdStream, except CodigoBidimensional. For that column the code parses the value into tmpLong and then creates a new Stream without assigning the parsed id. Callers therefore cannot load the QR or barcode content later. The fix is to set IdStream = tmpLong inside the TryParse branch, so it matches how the other stream columns are mapped. A non-numeric or null value still leaves the property unassigned. I also need to update the method summary and the inline comment, because both currently describe the id as not being copied.

The folio select already wraps TipoFolio as IFNULL(TipoFolio,0), but it compares tpv directly. A row with TPV NULL fails that equality for any tpv argument. The TipoFolio clause shows the intended convention: NULL means 0. Writing IFNULL(TPV,0) makes folios with no terminal assigned reservable by a caller passing 0. A caller passing any other terminal still matches only rows with that exact TPV. One alternative is adding "or TPV is null". I'm not taking it, because that would hand unassigned folios to every terminal and change which folio each terminal gets.

The deadlock path calls BloquearUltimoFolioDisponibleBySucursal again but uses EmpresaSingleton.Configuracion.TipoFacturacion and EmpresaSingleton.Terminal.IdTerminal. Those values can differ from what the caller asked for, and the retry's result is thrown away. Passing tipoFacturacion and tpv through and assigning the result to folioM fixes both issues. The retry is recursive, so repeated deadlocks would recurse again. I'm leaving that behaviour as it is. HandleKernelException still runs afterwards with the original exception. I should check whether that handler rethrows with the flags passed, because if it does, the assigned folioM never reaches the caller. I'll also look at how folioM is returned after the catch.

For tests, three things should be pinned down. First, a row whose CodigoBidimensional is numeric maps to a Stream with that IdStream. Second, a folio with NULL TPV is reserved when tpv is 0 and not when tpv is 1. Third, a simulated 1213 retries with the caller's tipoFacturacion and tpv, not the singleton values.